The part-setup form no longer builds against the updated jalmeTix vision library. The library now looks up sequences and objects through indexers and uses new names for object types, so the form's calls to `get_Sequences`/`get_Objects` and its old object-type names fail to compile. The form must build again and behave the same as before. The front, back and overlap lists must still offer only the shape and OCR objects that can locate a part. The calibration list must still offer only barcode objects. Other forms are being moved to the same API at the same time.

Today the form fills three part-object combos (front, back, overlap) and one calibration-object combo. For the part combos it fetches the sequence named in `cmbPartVisSeq` through `m_vision.get_Sequences(...)`. If that sequence is not null, it walks `visSeq.Objects` from 1 to `Count` inclusive, fetches each object with `get_Objects(i)`, and switches on `ObjectType`. Five types are accepted: rotated rect, rect, circle, region and OCR. Each accepted object's `Name` goes into the combo. The calibration combo works the same way from `cmbCalVisSeq`, but it accepts only the barcode type.

The cause is the library update. Sequences and objects are now reached through indexers on the vision object and on the sequence, and the `EObjectTypes` members have new names with a `V_` prefix. The other forms moving in the same change use this pattern: `m_vision[name]`, `m_vision[q]`, `seq[name]` and `seq[j]`, with `EObjectTypes.V_BLOB` for blobs. So the fix here is mechanical. Every `get_Sequences` call becomes `m_vision[...]` and every `get_Objects` call becomes `visSeq[...]`. The case labels move to the new enum names. The part lists accept `V_GEO`, `V_CORR`, `V_POLAR`, `V_BLOB` and `V_OCR`, and the calibration list accepts `V_CODE`. The old and new sets are not named one-to-one, so I am treating the new five as the library's set of object kinds that give a part position. That intent is what the existing comment describes, and the comment stays as it is.

I could wrap the lookups in a local helper that keeps the old `get_` shape, so this form changes less. I won't. The neighbouring forms use the indexers directly, and a shim would leave this one form looking different from the rest. It would also keep the old naming alive after the library has dropped it. The `get_Calibs` call elsewhere in the project is still in use, so I only touch the accessors that actually changed.

Edge cases need care because the indexers replace methods whose behaviour I relied on. The form still tests `visSeq != null` after a lookup by name. That only means something if the string indexer returns null for an unknown or empty name, as `get_Sequences` did, and does not throw. I still need to check that against the library. The object loops keep their 1-based bounds, `i = 1` through `i <= Count`, and the comment saying objects are indexed from 1 stays. I need to confirm that the integer indexer on the sequence is also 1-based. If it is 0-based, the first object is skipped and the read at `Count` goes out of range. The rule that keeps barcodes out of the part lists and only barcodes in the calibration list must not change.

Nothing else in this form's logic should change. The enabling of the combos, the placeholder entries and the selection handling stay as they are. The other places that read sequences and objects by a part's stored names, and the other forms in the project, need the same conversion. Any leftover `get_Sequences`, `get_Objects` or `eObject*` reference will break the build, so a project-wide search for those names is worth doing.

A test should load a sequence that holds one object of every type. It should check that the front, back and overlap combos each list exactly the five part-locating objects, in sequence order, with no barcode. It should also check that the calibration combo lists only the barcode object. One case should put a qualifying object at index 1 and another at index `Count`, so an indexing-base mistake shows up. Another should pick a sequence name that does not exist and check that the combos stay on their placeholders and nothing throws.